The installer integration still refers to the platform's core, component, object and project-archive APIs under the old `_3S.ElreVia` namespaces. The SDK it builds against now exposes them under `PELTELOR.ElreVia`, so this code no longer compiles. The integration needs to target the renamed namespaces again, with no change in behaviour. That includes hooking the project-archive, primary-project-switch and project-saving events, and writing auxiliary data only when the primary project is the one being saved.

This file imports `_3S.ElreVia.Core`, `.Core.Components`, `.Core.Objects` and `.ProjectArchive`. It also spells out fully qualified casts: `_3S.ElreVia.Core.IEngine` on `APEnvironment.Engine` and `_3S.ElreVia.Core.Objects.IObjectManager` on `APEnvironment.ObjectMgr`. These appear in the constructor, where it subscribes `PrimaryProjectSwitched` and `ProjectSaving`. They appear again in `ObjectMgrOnProjectSaving`, which checks that `PrimaryProject` is non-null and that its `Handle` equals `e.ProjectHandle` before it calls `Serializer.SerializeToAuxiliary`. Those namespaces have moved to `PELTELOR.ElreVia`, and `APEnvironment` itself now exposes `PELTELOR.ElreVia.Core.IEngine10` and the `PELTELOR` project-archive provider. The old qualified names therefore stop resolving.

Fixing only the usings is not enough, because the casts carry the namespace inline. Each qualified name has to be rewritten as well. I'll keep the casts and not simplify them to the imported short names, so the edit stays a pure rename and the primary-project check keeps its exact logic, null guard included. Not every `_3S` namespace moves. Package management is still imported as `_3S.ElreVia.PackageManagement` in the sibling files, so I must not blanket-replace `_3S.`. Only the Core, Components, Objects, ProjectArchive, Utilities and similar namespaces change.

The same migration goes on across the other files and brings a few API adjustments with it. `AddOnAction` members are now named `Overshadow` and `Matching`. `InstallerAPI.GetRequiredAddOns` takes a third argument. The installed-package query filters with `OfType<IPackageInstallationInfo2>`. Those belong to their own files. A test should pin down that saving the primary project still writes the auxiliary data, and that saving a different project does not.